The item primary-key substitution handler has two private helpers that build almost the same UPDATE statement. One rekeys a row's own primary key; the other repoints a keyless child table's foreign key. Both set one key column to a new GUID, flag the modified column, and match on the old key plus the order column. Only the table name, column name and parameter names differ. Keeping both means any fix to the rekey statement has to be made twice and can drift. I want one shared way to build this command, used by both paths, with the SQL they run unchanged.

Today `GetPrimaryKeyReplaceCommand` takes a `TableModel`. It reads the table name and the first primary-key column from it and builds `UPDATE table SET pk=@replacementId, modified=@modified WHERE pk=@currentId AND order=@order`. `GetKeylessForeignKeyUpdateCommand` takes a `ForeignKeyModel` and builds the same shape. It uses the foreign key's table name and column name, with parameters named `newFkId` and `currentFkId`. Both fill in the order parameter and set the modified flag to 1. The statements differ only in which table and column they target, so the duplication is accidental and not a real difference in behaviour.

My plan is to collapse them into one private builder that takes plain strings: the table name and the key column name, then the replacement id, current id and target order. Passing strings rather than a `TableModel` or `ForeignKeyModel` is the important choice. The primary-key path and the foreign-key path get the table and column from different model types. A model-typed signature would need either two overloads, which brings the duplication back, or a branch inside the helper. With strings, each caller works out its own names and the SQL is written once. I keep the `replacementId`/`currentId` parameter names from the primary-key version, because that body is the one I'm keeping. A doc comment will say the helper handles both a row's own key and a keyless child's foreign key.

The main hazard is argument order. The old keyless helper took the current id first and the new id second, and its caller passed `currentOriginalId, currentReplacedId`. The unified helper takes the replacement first and the current id second. So the keyless call site must pass `currentReplacedId` as the replacement and `currentOriginalId` as the current value. If I keep the old positional order by mistake, the UPDATE matches rows on the new id. It silently touches nothing, or it touches the wrong rows.

The table name for the keyless case also changes source. The old code used `foreignKey.Table.Name`. In the loop I have `nextTableModel`, the table being walked whose `PrimaryKey` is null, so I'll pass `nextTableModel.Name` and `referencingForeignKey.Model.Column.Name`. I believe these refer to the same referencing table, but I still need to check how `ForeignKeyModel.Table` is populated, to confirm it is the child side and not the referenced parent. For the primary-key call I pass `tableModel.Name` and `tableModel.PrimaryKey.Columns.First().Name`. That keeps the existing first-column assumption for composite keys, neither better nor worse than before.

No other file needs to change, because both helpers are private. The top-level handler must still rekey the parent row before calling `UpdateRowChildrenReferenceAsync`, since the child update writes the new parent key. That ordering stays as it is.

Tests should pin down both paths through the shared builder. For a table with a primary key, only the row at `item.TargetOrder` gets the new GUID and has the modified column set to 1. Rows with the same key at other orders must stay untouched. For a keyless child table, its foreign key column must change from the original parent id to the replaced id at the target order only, and the modified flag must be set. That keyless case is what would catch a swapped replacement and current id. It is also worth checking that the generated SQL text and parameter set match what each path produced before, apart from the parameter names.